The action classes carry members that nothing in the library uses. These are Free, RemoveFreeNotification and the ActionComponent property on TBasicAction. Their presence suggests behaviour that the rest of the framework does not rely on. Trim the public surface to what is actually used, so the classes are smaller and easier to maintain.

TBasicAction currently stores an FActionComponent field and exposes it through a read/write ActionComponent property. It also has Free and RemoveFreeNotification wrappers that forward to TObjectHelper and TComponentHelper. The only writer of ActionComponent I know of is the action link's Execute. It sets the property to the executing component, calls Execute, and clears it in a finally block. As far as I can tell, nothing reads the property back.

The plan is to delete the field, the property and the two wrappers rather than keep them as dormant API. The link's Execute then just returns FAction.Execute(). The AComponent parameter stays for signature compatibility. The same pass trims unused members on the menu item, image-list change link and form classes.

Before removing anything, I need to check the whole project for callers of Free, RemoveFreeNotification or ActionComponent on TBasicAction and its descendants. Any such caller would break the build. A test should confirm that executing through a link still fires OnExecute and returns its result.